Many UnitsNet quantities in the wall panel model and related classes start out as NaN "unset" markers. Examples are the SLS concrete stress limits and the maximum crack openings on the left and right. Unset limits should default to zero. Then unfilled values read as "nothing allowed" and no longer leak NaN into comparisons, envelopes and display.

Right now the wall panel initialises SlsSigmaLeft and SlsSigmaRight with Pressure.FromMegapascals(double.NaN), and WkMaxLeft and WkMaxRight with Length.FromMeters(double.NaN). The same NaN default appears in SigmaSlsZone, LoadsSection.Level, SteelPositions, PhasageParameters, the concreting column, the cage Ztop/Zbottom, and several section dimensions. Any comparison against NaN is false, and any arithmetic on it gives NaN. So an unfilled limit quietly poisons checks and min/max logic instead of acting as a limit. I could guard every consumer with a NaN check, but the defaults are the single source of the problem. A zero default also matches the intended meaning that above the top zone nothing is allowed.

I am switching these defaults to zero across the whole library, not only in this file, so the behaviour is consistent. Some doc comments still say "NaN until set". Those should be reworded, and any code that tests double.IsNaN to detect "unset" probably needs a look, because it will no longer fire. The new tests should show that envelope lookups above the highest zone return zero stress and zero crack width. They should also cover lookup of the nearest zone at or above a given level.